Several document-manager web API client methods still return an untyped `object`. These are `GetDocManFolderMappedRoles` and `GetDocumentManagerFolderHierarchyDetail`. Callers get back a bare deserialized payload, so they have to cast or re-parse it themselves before they can read any role-mapping data. That is fragile, and the compiler cannot check it. These calls should return a strongly typed list of role-mapping detail records, and the service interface should match, so consumers can work with the folder role mappings and hierarchy results directly and safely.

Right now both methods call `PostAsJSon<object, object>` against their `api/v1/SSDocumentManagerAPI/...` endpoints and hand the result back as `Task<object>`. The request side is also `object`, and I am leaving it that way. I only want to type the response. The endpoint routes, the cancellation token parameters and the default value on `GetDocManFolderMappedRoles` all stay as they are. The problem is simply that the response generic argument is `object`, so no caller gets a usable shape.

The model that describes these payloads is `DocumentManagerRoleMappingDetail`, and it lives under `EvraTo.Framework.Common.Model.Marine.VoyageReporting`. That namespace seems unrelated to the document manager, but the type already exists there. I will import that namespace rather than define a new DTO or move the type. Moving it would ripple into every other consumer. I will pass `List<DocumentManagerRoleMappingDetail>` as the first generic argument to `PostAsJSon`, so deserialization happens in the client helper instead of at each call site.

The service interface declaring these two methods has to change its signatures in step. Otherwise the class stops compiling. The core-API document manager client has a similar untyped `GetDocManFilesLinkedModulesCount`, and it gets the same list type along with its interface. Any existing callers that cast the `object` result probably need a look, since a leftover cast or dynamic access may now fail to compile or be redundant. I also need to confirm the server really returns a JSON array for both endpoints. If either one returns a single object or a wrapper, deserializing into a list will fail. A test should post to each endpoint with a canned array response and check that the typed list comes back with its fields populated. It should also cover an empty array.